Complaints (denúncias) cannot be reliably stored, answered or removed. Saving a complaint depends on the table's exact column order and breaks if a column is added. Deleting looks the row up by a column that is probably not the complaint's code, so nothing is removed. Answering a complaint does nothing at all: the reply and the professional who gave it never reach the database. A complaint should be saved, found, replied to (with the reply and the answering professional kept on that same complaint) and deleted by its code, so the search screen's answered/unanswered views are accurate.

Right now the complaint insert is a positional INSERT INTO TBDENUNCIA VALUES with 14 parameters and no column list, so it only works while the table has exactly those columns in exactly that order. The delete filters on WHERE ID = @ID, but the key column the search grid reads is CODIGO, so the delete probably matches nothing. The reply method is worse: its SQL is another INSERT with four values and a missing closing parenthesis, and the command is built, parameterised and then disposed without ExecuteNonQuery ever being called, so no reply is ever written.

For the insert I name the columns explicitly. The parameter names mostly match the columns, except @ID goes into CODIGO and @PONTOREFERENCIA goes into REFERENCIA; I need to double-check those two names against the table. With a column list, the reply professional column, PROFISSIONALRESPOSTA, can stay out of the insert and be filled when the reply is given, which I note in a short comment. The delete just switches its filter to CODIGO.

A reply is not a new row; it belongs to the complaint it answers. Inserting a separate row, as the current code attempts, would duplicate the complaint and leave the original unanswered, so I turn it into an UPDATE that sets RESPOSTA and PROFISSIONALRESPOSTA on the row WHERE CODIGO = @ID, and I actually execute it. That only works if the form hands over the right values: the form's save-reply handler currently parses TxbCodigoResp with Convert.ToInt32, which throws when the box is empty and overflows on long codes, reads the reply from the first tab's RtbRespostaDenuncia and hard-codes "profissional". It has to pass the code as text, read RtbRespostaResposta, and use lblProfissional.Text; the alter-reply path needs the same text box and the label, filled into ProfissionalResposta. If the code matches no row, the update silently affects nothing, which is acceptable for now.

A test should drive the real forms end to end: create a complaint, save it and see the success message, find it under the unanswered filter by code, name and CPF, open it, save a reply, then see it under the answered filter with RESPOSTA and PROFISSIONALRESPOSTA equal to what was entered, and finally delete it and confirm the row is gone. Since that test fires private handlers and answers message boxes, the shared test helpers for invoking handlers and answering boxes should serve every test.